The HTTP request class in the Network namespace no longer builds: it refers to enum members that do not match the current definitions. These are HTTPMethod.GET, TransmissionErrorCode.CODE_SUCESS and LoggingCategory.Default. It needs to compile again and behave as before. GET requests must still go through WWW, successful transmissions must still be reported, and the coroutine-stop timeout failure must still be logged.

Three checks use stale names. The request setup switches on _HTTPDescription.HTTPMethod and builds a WWW with a null body for the GET case. The completion handler compares _transmissionCode with a success value before it sends NetworkLowLevelSuccess and calls OnRequestSucceed. The catch around StopCoroutine logs "NET_FALI_TIMEOUT" under LoggingCategory.Default. LoggingCategory defines Obligatory = 0 and has no Default member, so that call fails. The other two names probably fail the same way against the renamed enum members, METHOD_GET and CODE_NO_ERROR. I'll point each reference at the member that exists now and leave the logic alone.

For the log category, I'm adding a DEFAULT alias equal to Obligatory for callers elsewhere that already write LoggingCategory.DEFAULT. Here I'll name Obligatory directly, since it is the real member and says plainly that this message is never filtered out. Both have the value 0, so the behaviour is the same. Other callers may still use the old names, and that needs a project-wide look. A build is the main check. Beyond that, a test should confirm that a GET still creates a WWW with no body and that a no-error completion still fires both the success signal and the listener.